The Desk test helper exposes more than callers need: the memo registry path is a public constant and the per-run temp folder is a public field. Tests should read memo values only through MemoValue, so that Desk's internals can change without breaking its callers.

Right now Desk publishes MemoKey, the registry path under CurrentUser that MemoValue reads, and Folder, a read-only temp directory with a fresh GUID in its name. Both are public, so any test could reach into the registry path or the scratch folder directly instead of going through Desk. I want Folder to become private, like StartFolder and Mains already are. I also want the key string to live only inside MemoValue, since that is its one use and a separate constant adds nothing once it is no longer shared. A private constant would also work, but inlining keeps the surface smallest.

Before narrowing either member, I still need to search the project for references to Desk.MemoKey and Desk.Folder. Any caller has to move to MemoValue or another member of Desk, or it will stop compiling. Each Desk instance still gets its own unique folder. A test should confirm that memo values read through MemoValue come back the same as before. Separately, a licence test's emptiness assertion switches to String.IsNullOrEmpty, so a Nothing return also counts as empty.